IsCurrentOSContains opens the Windows NT CurrentVersion registry key to read ProductName and never closes it, so a native key handle leaks each time the OS check runs. The key should be released once ProductName is read, and the check should return the same result as before.

Today IsCurrentOSContains chains Registry.LocalMachine.OpenSubKey on the "SOFTWARE\\Microsoft\\Windows NT\\CurrentVersion" key straight into GetValue("ProductName"), then returns whether that string contains the given name. The RegistryKey from OpenSubKey is never disposed, so its handle stays open until the finalizer happens to run. IsWindows8Dot1 and probably other version checks call this, and it may run more than once. The fix is to hold the key in a using block, read ProductName, and return from inside the block. That matches the other registry callers being moved to using now.

Behaviour should not change otherwise. If OpenSubKey returns null, or ProductName is missing, the method still throws as it does now. Making it tolerant of those cases is a separate decision, and I won't sneak it in here. A test should confirm that IsCurrentOSContains returns the same true/false as before for a name that is in ProductName and for one that is not.